The frame-detection code in the M-Bus parser engine is cluttered with casts that do nothing. Byte values are compared against constants written as (byte)104, (byte)22 and (byte)255, and an integer division is wrapped in an (int) cast. The same kind of noise appears elsewhere in the engine. Please remove these casts so the code reads cleanly and analyzer warnings go away. Frame detection and parsing must behave exactly as they do now.

In the token detection routines, bytes from data are compared with start, stop and filler markers written as (byte)104, (byte)22 and (byte)255. A byte on the left side of != is promoted to int anyway, so casting the literal to byte and having it widened back changes nothing. Writing plain 104, 22 and 255 gives the same comparison. The long-frame CRC position expression casts (data[startPos] + 6)/16 + 1 to int, but that expression is already int because byte plus int is int. Dropping the cast leaves integer division and the block count unchanged. I'll leave the casts in the GetOccurance((byte) 255, ...) and GetOccurance((byte)104, ...) calls. Those casts probably pick the byte overload and so may matter, and I'd check that before touching them.

The same cleanup is going into other engine files: enum comparisons without the (int) detour, byte arguments without (byte) casts, and arithmetic that is already uint or float. This is meant as a pure refactor, so no behavior should change. A test should run the existing frame samples (long frames with 104 and 22 markers, the 255-filled variant, and wireless frames with multiple CRC blocks) and check that the token boundaries and isValid flags are the same as before. Frame lengths where (L+6)/16 lands on a block boundary are the case most worth covering.